The helper class in namespace W3 that the distance calculators use for port offsets and node-pair spacing decisions has a meaningless name, c7Sz. Every call site reads as c7Sz.Y7Dd(...) or c7Sz.q7DW(...), so nobody reading the layout code can tell what the class is for. The class should carry a descriptive name that matches its documented purpose: helpers for port positions and for deciding whether two nodes in a layer may be spaced against each other. All callers should keep working with no change in behaviour.

In this file the distance code calls the helper class in two ways. It calls q7DW(graph, layoutContext, pred, succ, UsePreciseDistances, layoutInfo) to decide whether the exact border-line distance replaces the simple estimate. It calls Y7Dd four times to get the leftmost or rightmost port offset at the top or bottom of pred and succ. Those offsets are added to each node's center x and fed into succLine.SetMinValue and predLine.SetMaxValue. The class summary already says what it does, so the only problem is the name c7Sz. It hides that purpose at every call site.

I want to rename the class to PortPositionHelpers and leave its members alone. The method names Y7Dd and q7DW are just as unclear. Renaming them too would widen the change across every caller, so I keep this step to the class name. That keeps it mechanical and easy to review. The class stays internal sealed in W3, so no external API is affected.

Apart from this file, HierarchicDrawingDistanceCalculator uses the same two methods: Y7Dd for leftOffset and rightOffset, and q7DW for edge-pair handling. It has to be updated in the same step, or the build breaks. I should also search for any other reference to c7Sz, including comments or reflection by name, before I finish. No test needs new assertions, because behaviour is unchanged. The existing layout and distance tests should still pass, and a clean compile shows that no reference was missed.